In racing mode the road spawns sport cars, and in sport mode it spawns racing cars, because the two vehicle pools are swapped. Each mode should mix ordinary cars with its own matching pool, so traffic fits the chosen game mode.

Right now, when `GrassCutter.IsRacing()` is true, the selection branch checks `sportCars.Length > 0` and picks from `sportCars`. The `IsSport()` branch checks `racingCars` and picks from it. So each mode draws from the other's array and guards on the other's length, and both the condition and the returned pool are wrong. I plan to fix this by pairing each mode with its own array in both the guard and the pick. Relabelling the arrays in the inspector would be the wrong fix, because the code would still read backwards.

The 50/50 split with `cars` stays as it is. The fallthrough stays too: when the matching array is empty, selection falls past that branch. Since the two branches are exclusive per mode, order barely matters. If either mode flag could be set alongside the military one, the earlier branch would still win. A test should check that racing mode only ever returns members of `cars` or `racingCars`, that sport mode only returns `cars` or `sportCars`, and that an empty matching pool falls through.